Several spots in the RalveZo mod code carry leftover clutter. Some variables are declared ahead of a loop and then reassigned inside it. Some reflection results pass through a throwaway local before being cast. One boolean is written as a ternary that falls back to false. The quick-slot key labels use one-off temporaries. None of this is a bug, but it makes the code harder to read and review. The goal is to tidy these places so each value is declared where it is used, with the same behaviour in game.

The code works today, but it has a few habits that add noise. In the loop that moves equipped items into their equipment-row slots, a `Vector2i target` is created before the `foreach` and reassigned on every pass that gets past the early `continue` checks. It is only read inside that pass, to compare against `item.m_gridPos` and decide whether to call `MoveEquippedItemToSlot`. The quick-slot GUI drawing has the same pattern. `Rect rect` and `Rect uv = new Rect()` are declared above the `for` loop and assigned inside it. The initial `uv` value is never read, because `uv` is only used right after it is computed inside the icon branch.

I want to scope these to where they are used. For `target`, moving the declaration into the loop body changes nothing. Every path that reads it assigns it first in the same pass, and nothing reads it after the loop. For `rect`, the loop body uses it for `GUI.Box`, for the icon and stack drawing, and for the key label, all within one pass. The initial `uv` allocation goes away. `Rect` is a struct, so there is no allocation cost here, just less clutter.

Next are the reflection reads: `ElementAmountField`, `GuiDragItemField` and `ElementButtonField`. Each result is stored in an `object` local and then cast with `as` on the next line. I can fold each one into a single expression, `Field?.GetValue(x) as T`. When the field is null, the null-conditional yields null, and `as` on null yields null. So `source`, `drag` and `button` end up with the same values as before, and the existing null checks that follow still guard them.

The label visibility line reads `ShowInventoryLabels != null ? ShowInventoryLabels.Value : false`. That is exactly `ShowInventoryLabels != null && ShowInventoryLabels.Value`. Short-circuit evaluation keeps `.Value` from being touched when the config entry is null, so the result matches for every input.

The quick-slot key labels copy `QuickSlotNKey.Value` into `k0`, `k1` or `k2` before reading `.MainKey`. Reading it directly gives the same value. I keep the three separate `if` checks rather than turning them into a switch or an array lookup. That keeps the change tiny, and there are only three slots. An array would also mean gathering the config entries somewhere else, which is outside what I want to touch.

Nothing else in the file needs to change, since every rewrite is local and keeps behaviour the same. A test should check a few things. Equipped items still end up at `(EquipmentIndex, EquipmentRow)` and `changed` is set when a move happens. Inventory labels stay hidden when the config entry is null or false. Quick-slot icons, stacks and key labels still draw in the same rectangles. Dragging onto equipment positions still rejects items that do not fit. A missing reflected field should still lead to the early `continue` or the skipped font copy, and not throw.